The mask conversion helpers create a new RIPL processing object for every call and never dispose of it, so whatever RIPL holds stays alive until the finalizer or garbage collector gets to it. Mask conversions and binarizations run often during stitching and blending, so undisposed instances can pile up. Each helper should release its RIPL as soon as the operation finishes, with the same results and the same returned images as today.

Each static helper in MaskConversion (ToFormat, ToByteImage, ToFloatImage, ToBinaryImage, ToInt16Image, the ByteMask and Int16Mask binary conversions, and their in-place variants) builds a fresh RIPL, calls one method on Conversions or Basic, and drops the instance. I'm treating RIPL as disposable because that is what this cleanup assumes. Nothing calls Dispose today, so any native or pooled state it holds stays around after each call. The same pattern shows up in MaskImageConversion and in the blending BooleanAdd helper, and they need the same treatment.

The smallest fix is a using declaration on each local. Disposal then happens when the method returns, after Recode or Divide has produced its result. One edge case needs a look. The returned RawImage, or the mask written in place, must not depend on the RIPL staying alive, for example by sharing a buffer it owns. I should check RIPL's Dispose to confirm the outputs are independent. I'm not caching a shared static RIPL instead. That would bring thread-safety questions, and BooleanAdd shows instances get configured per call, such as its Rounding setting, so short-lived instances that are disposed each time keep the current behaviour.

Other places in the project that construct RIPL without disposing it probably need the same change. A test should run each conversion, let the instance be disposed, and then check that the returned image still has the expected bit depth and encoding and holds readable, correct pixel values. It should also check that the in-place divisions by 255 and 65535 produce 0/1 masks.